The ninja's collision box and the spike blade in the test scene are oversized compared with the game's actual colliders. They should shrink to match. The JobTests jump and spike-death checks then have to be updated to fit the smaller geometry, so the tests still describe real gameplay.

Right now the scene builder gives the Ninja a box of 0.8 by 2 and the spike blade 0.6 by 0.8. In the jump test, the ninja's furthest x has to stay under 2.6. In the spike test, the ninja is put 0.6 units from the spike and is expected to die within half a second. I'm shrinking the ninja to 0.6 by 1.2 and the blade to 0.4 by 0.5, and the sprite bounds follow the blade size. With those sizes the old offsets don't hold up. The half-widths now add to 0.5, so a 0.6 offset probably never overlaps the blade. I'll move that offset to 0.4 so the ninja is still inside the blade.

For the jump, I expect the smaller body to change where the ninja runs into things, so it can get further right. I'll raise the limit to 2.9 and not remove the assertion. The test still has to check that the ninja reaches a peak, drops back below it, and ends in idle_black. I'm keeping the 1.5 approach offset, since it is still clear of the smaller spike. I probably need to look at any other tests that depend on the ninja's height or the blade size.